The document-table names used for the sales and purchase master tables are being consolidated into shared constants across the class library, but this file still reaches them through the instance. Once those names are no longer instance members, these references stop compiling, so the library fails to build. `UpdateLastUser` and the two recipient-lookup queries that pick the master table from the buy flag are affected. The table-name references here need to match how the rest of the library now refers to them. The library must build again, and every query must still pick the same table as today.

Today this class chooses between `DOC_MASTER_TABLE` and `BUYDOC_MASTER_TABLE` in three places, always through `this.`. `UpdateLastUser` compares `sBuyGubn` to "0" to choose the target of its `UPDATE ... SET last_id`. The query around line 304 makes the same comparison for its `FROM` clause. The one around line 399 makes it on `ls_buy`. The code elsewhere in the library now names these tables without any qualifier, and calls `MakeDocAccKey` without one too. That probably means the table names have become constants, or at least static members, on the shared base. C# will not let a constant or static member be reached through an instance reference, so the `this.` form is probably what breaks the build.

The fix is to drop the `this.` qualifier and use the bare name, the same way the sibling files already do. I could spell out the declaring class instead. The bare name is shorter, though, and it follows the convention the surrounding code has settled on. Because the class inherits from the base, the name resolves without more. I keep the ternaries exactly as they are: "0" still selects `DOC_MASTER_TABLE` and any other value selects `BUYDOC_MASTER_TABLE`. The SQL text, the quoting through `StringLib.AddQuotation` and the way the commands run all stay the same. Only how the identifiers are reached changes.

I should search the rest of this file and the project for any other `this.` use of these table names, or of other members that have moved to the shared constants. The same compile error would appear there. The code elsewhere in the library has also renamed the item-table constants, so I need to check that nothing here still uses the old item-table names. For tests, a build that compiles is the first check. After that, a test should confirm that `UpdateLastUser` with "0" updates the sales master table and with another value updates the purchase master table. The two lookups should be checked the same way for which table they read from.